ODBC connections that go through the MariaDB ODBC driver are treated as SQL Server. The generated SQL uses the wrong dialect, so sending SQL to a MariaDB server over ODBC does not work. MariaDB drivers should get the same MySQL syntax that the "myodbc" driver already gets.

In BLS_Send_ODBC_SQL, IsMySQL is set only when MyCMD.Connection.Driver starts with "myodbc". The check is case-sensitive. Any other driver falls through to the SQL Server BLD_SQLParts provider. MariaDB's driver file has a different name: the table code nearby names "maodbc.dll" and "libmaodbc.so". Neither starts with "myodbc", so a MariaDB DSN gets SQL Server syntax. I can't just widen the prefix test, because "libmaodbc.so" carries a "lib" prefix. So I add an OrElse that checks Driver.Contains("maodbc") and leave the existing "myodbc" prefix test as it is. Like that test, Contains is case-sensitive, so an uppercase driver name would still miss.

The same dialect choice also happens in BLT_ODBC, once for field and stored-procedure handling and once for the preview path. Both need the same extra condition so that reading tables and sending SQL agree. A test against a MariaDB ODBC server should probably check that fields and preview come back, and that a send step on MariaDB gets MySQL syntax.